Sync writes, moves and deletes local items at relative paths that come from the server's change list. Nothing stops such a path from resolving outside the paired local folder. Sync should only ever touch files inside the pair's own folder. When a path would leave that folder, it should fail loudly rather than act on it.

Right now the Local helper just calls Path.Combine on pair.LocalPath and the server's relative path. A path with ".." segments can normalize to somewhere above the folder. A rooted path is worse: Combine discards the first argument entirely. So whatever the change list says, the engine acts on it.

I want every local path to go through one check inside Local. I resolve the root once with Path.GetFullPath and resolve each combined path the same way. Then I require the result to start with the root plus a directory separator. I use TrimEndingDirectorySeparator first so a root given with or without a trailing slash behaves the same. The explicit separator keeps a sibling folder like "root2" from passing as inside "root". A path that fails throws an IOException naming the path and the root, instead of being skipped silently.

One side effect is that a relative path resolving to the root itself, such as "" or ".", now also throws. I need to look at whether callers ever pass that, and at how they handle the exception.

Tests should cover:
- a normal nested path, which passes,
- a "../" escape,
- an absolute path,
- the sibling-prefix case,
- a root with a trailing separator.